When an upload item that is already in the operation's queue or saved history is picked up again by a new or reloaded control, it keeps the window handle of the control that first created it. Every item should point to the control that is currently working with it, so that notifications reach a live window.

Right now the method either builds a new ItemQueue, filling in OperationID, ItemID, LocalFilePath, LocalFileName and the rest, or it reuses an existing one. ActiveXHandle is only set inside the branch that creates a new item. A reused item, probably one restored through the history file, still carries the old Handle. That handle may belong to a control instance that no longer exists, so any messages sent through it are likely lost.

The fix is to move the handle assignment out of the creation branch and put it after the if-block. Then new and existing items both get the current Handle. It has to come before the early return on Cancel, Failed, Finish or Suspend, so that even items in those states are updated and a later resume talks to the right window. I should check whether ActiveXHandle is written into the history file. If it is, the saved value is stale anyway, and it doesn't matter that SaveHistoryFile runs before the assignment. A test should reload an item from history under a control with a different Handle and confirm the item now holds that new Handle.